The file-based loader hands back a validation result, not a real data source. A missing or unsupported file yields an error-shaped validation object. A good file yields a "valid" marker with no usable source behind it. Callers of the loader interface should get a proper failed data source for the error cases and an actual file-backed data source on success, matching the other loaders.

Right now the method checks File.Exists and then IsSupported. It wraps ValidationResult.ErrorFormat with UpdateMode.NotFound or UpdateMode.FormatIssue, or ValidationResult.Ok(path), in Task.FromResult<IDataSource>. That mixes a validation concept into an API that promises a data source. The dataset, raster and catalog loaders are all moving their error paths to FailedDataSource.Create(path, mode), so this loader should follow the same pattern and not keep ValidationResult alive for one case. On success I return a new FileDataSource(path) built from the path, instead of an "ok" token.

The order of checks stays as it is: a missing file reports NotFound before any format check runs. That matters for paths with a supported extension that don't exist. I should probably check whether anything still pattern-matches on ValidationResult from this loader. A test should pin down that the returned object is a failed source carrying the path and the right UpdateMode for each failure. It should also check that an existing supported file yields a FileDataSource with that path.